When a leader skill such as War Cry comes from a caster above skill level 1, the team gets the level bonus when it is applied. When the skill is released, only the base amount is taken away, so stats stay too high. The release should undo exactly what was granted, including the bonus from the caster's level.

Right now the leader skill updater stores the target, skill id, interval and turn count, but not the skill level. When it releases, it calls SkillHandler.ReleaseBuffSkillValue with the skill id and the leader flag, and the release path works out the base ratio or value from the table. The apply side already calls AddBuffSkillValue with caster.skillLevel, though. So the per-level increase is added but never subtracted. The level has to travel with the skill. I will pass skillLevel into ApplyLeaderSkill through the creature skill wrapper and keep it in the updater as _skillLevel. Its default of 1 means no bonus is added if it is never set. The updater then hands the level to the release. Recomputing the level from the target would be wrong, because the level belongs to the caster.

ReleaseBuffSkillValue gains a level parameter. It subtracts (skillLevel - 1) times the increase ratio, value or multi for the AllStat, AtkRatio, CriticalRatio and DefValue types and the damage increase. Every caller has to change, including the normal buff updater, which passes its own _skillLevel. The -1 reset still guards against releasing twice. A test should raise the caster's level to 2, let War Cry expire, and assert that the leader's attack is back to its original value.